The quote-price screen has two faults. When loading or checking for duplicate quotes fails, the grids for overdue and in-use quotes stop reacting when the user moves to a different row, so the detail views go stale until the form is reopened. Copying a quote whose related dispatch site cannot be found crashes with an index error. Both cases should degrade gracefully, leaving the screen usable.

The first block sits inside a try. The FocusedRowChanged handlers for gv_OverDueQprice and gv_UsingQprice are hooked up again only at the end of the try body, so any exception raised before that point jumps to the catch. The catch shows the message box, and the handlers are never reattached. I assume they were detached earlier in the same method so the data could be rebound without firing row events, but I still need to check that. Either way, the grids end up without their row-change logic. Moving the two re-subscriptions into a finally block means they always run, whether the method succeeds, fails, or returns early. One edge case: if some path skips the detach, the handler would be added twice. I need to confirm that the detach always happens before the try begins.

In the copy loop, cdr comes from dt_Disp.Select on QDR_ID. The code already guards its later read of cdr[0] with a null and length check. But the assignment to dr["QDR_RELATIONSITE"] runs before that guard, so an empty match throws IndexOutOfRange. I will move that assignment inside the existing guard. When there is no match, QDR_RELATIONSITE simply keeps its old value. Tests should pin down two things: that row focus still updates the detail views after a forced load error, and that copying with an orphaned QDA_QDRID completes without throwing.